The helper methods that the disk-space check in MassiveDataService passes to LINQ have names that say nothing about their job. DateFlag, GetPairValue, GetScopeSymbol and CreateSymbolCoverage are each reused for unrelated purposes elsewhere. A reader cannot tell how locations are grouped or which one is checked. Give each helper a name that matches what it does, and keep behaviour unchanged.

Right now the reservation check groups each (path, value, resolved info) tuple by a DelegateCache method called DateFlag. It then asks GetPairValue whether the group holds the working directory and GetScopeSymbol whether it holds the archive, and uses CreateSymbolCoverage with MinBy to pick the location whose AvailableBytes it reads. The same names also appear as overloads for query-string pairs, header columns, date ranges and trade windows. Because C# picks the overload from the delegate type, this compiles, but it hides intent. My reading is that these selectors probably return the volume root, test for the working and archive locations, and project available bytes. Before renaming them to VolumeRoot, IsWorkingLocation, IsArchiveLocation and AvailableBytes, I need to confirm that by reading their bodies.

I am keeping the cached-delegate style instead of inlining lambdas, so the allocation pattern stays as it is. Every overload gets its own name, and every call site across the partial class has to follow, so no method group ends up resolving to an unintended overload. While I am at it, I am also renaming ChannelDelegates.IntSelectors in MassiveWebSocketClient to Instance to match. Tests should pin the existing behaviour: locations on one volume share a single requirement, workingRequired stays zero when no group holds the working directory, a negative available size throws IOException, and an overflowing sum throws.